When the target parent web is the root web, the directory path built for a web being moved or replicated wrongly begins with "/" instead of being empty. This produces malformed relative URLs under the root site. The root-web case should produce an empty prefix so paths resolve correctly.

The code casts OldEntity and ParentEntity to ReplicatorWebEntity and builds directoryString from the target web's ServerRelativeUrl. For a non-root web it strips the leading slash and appends one, which gives something like "sites/foo/". When ServerRelativeUrl equals "/", the root case, it falls back to "/" itself. If oldWebEntity.ParentRelativeUrl has a value, that "/" stays as a prefix, and the path then starts with a stray slash. That is inconsistent with the non-root branch, which never yields a leading slash. The TrimEnd on an empty ParentRelativeUrl only hid the problem in that one case.

The fix is to have the root branch return an empty string, so both branches share the same shape: relative with a trailing separator, or nothing at all. When ParentRelativeUrl is empty, the TrimEnd still runs and leaves "" for the root and "sites/foo" otherwise, so that behaviour does not change. The comment above this code describes the old "/" value and needs rewording to say the root gives an empty string. Tests should cover a root target with and without ParentRelativeUrl, plus a subsite target, and check that no path starts with "/".